The multi-login lock form's code is hard to read and review. Names like `reviewSession`, `st`, `Cnt`, `msUserName` and `servers` say nothing about what they hold. There are redundant `.ToString()` calls on values that are already strings, locals that are assigned and never used, and enum values and a zero timeout built by parsing strings at runtime. I want this file tidied so the intent is obvious, with behaviour left as it is. Session lookup, logoff of other sessions, the remote message box and error reporting must all work exactly as they do now.

The form reads the user's active sessions into the shared `_multiLogin` list through `MultiSessionReview`. `ValidateMultiLogon` lists every session whose `ComputerName` differs from `pcName` and returns how many there are. The logoff loop takes `closePC`, `closeSessionID` and `RemoteHostIP` from those entries and logs off each remote session. `SendMsg` opens a terminal server, gets a session and shows a message box in it. All of this works. The trouble is readability. The terminal services manager is called `reviewSession` even though it is a server factory, not a session. The message result field is called `st`. Locals such as `Cnt`, `errmsg`, `timem` and `servers` hide what they are.

Some of the noise is plain dead code. `pcType = ""` is overwritten on the very next line. `errmsg` exists only to be copied into `DBConnection.mlErrLog`. In `LogOffSession`, `server` is just a copy of `pcNameKill`. `timem` is `int.Parse("0")`, fed to `TimeSpan.FromSeconds`, and that is simply `TimeSpan.Zero`. `ex.Message.ToString()` repeats a string conversion. The parentheses around `-20` in `GWL_EXSTYLE` change nothing. I drop or inline each of these, and the values that reach the callees stay identical.

The `Enum.Parse` calls in `SendMsg` do deserve a change. Parsing "Asterisk" with ignore-case picks the same member as writing `RemoteMessageBoxIcon.Asterisk` directly. The existing comment says parsing "0" yields the member with value 0, so I use `RemoteMessageBoxButtons.Ok`. I still need to confirm in the library that `Ok` really is the zero member. If it is not, the dialog buttons would change. Naming the members directly also means a typo fails at compile time rather than at runtime. I keep `RemoteMessageBoxDefaultButton.Button1`, `RemoteMessageBoxOptions.None` and the trailing `true` as they are.

For the renames, I call the manager `terminalServices`, the field `lastMessageResult`, the counter `count`, the parameter `userName`, and the using variables `server`. `msUserName` is a parameter of a public static method. Renaming it only breaks callers that pass it by name, so I should search for named-argument uses. The comments that mention `st` and `Cnt` have to change with the names. The comment in the catch block of `ValidateMultiLogon` still holds: `count` is assigned only just before the normal return.

Removing `.ToString()` on `ComputerName`, `ComputerSession` and `ClientAddress` assumes these properties of `LockEventsDTO` are strings. If `ComputerSession` were numeric, assigning it to `closeSessionID` would no longer compile, so the DTO needs a look. There is also one small edge. If `ComputerName` were null, the old comparison would throw at `ToString()` and the new one at `ToLower()`, both before any assignment, so that case is unchanged. `ComputerSession` and `ClientAddress`, though, are not touched by the comparison. If one of them were null, the old code threw inside the loop and the outer catch logged it and skipped the rest. The new code would pass null along. Whether those fields can ever be null from `GetActiveSession` is worth checking.

A test should pin down these points. `SendMsg` still sends the Asterisk icon, the zero-valued buttons, `Button1` and a zero timeout, and it returns the result string while storing it in `lastMessageResult`. `LogOffSession` with a non-numeric id still returns false and fills `errLogoffSession` with the exception message. `ValidateMultiLogon` still counts only entries whose names differ case-insensitively from `pcName`. `GetServerFromName` still sends "local", in any case, to the local server and every other name to the remote server.